Decrypting a byte array doesn't give back the original bytes when the data isn't valid text. Binary content such as 0x00, 0xFF, 0xC3, 0x28 comes back altered after an encrypt/decrypt round trip. The byte-array Decrypt overload should return exactly what was encrypted, whatever the content. The string overload should keep working as it does now.

Right now DecryptInternal wraps the CryptoStream in a StreamReader using m_encoding and reads it to a string. The byte overload then turns that string back into bytes with m_encoding.GetBytes. Any sequence that isn't valid in the encoding, like the 0xC3 0x28 pair, probably gets replaced while decoding, so the bytes can't be recovered. The fix is to make DecryptInternal work purely in bytes. It copies the CryptoStream into a MemoryStream and returns ToArray(). The byte overload returns that directly, and the string overload does the m_encoding.GetString conversion itself. I'm not trying to detect text versus binary or change the encoding, because text decoding belongs only in the string API.

The string path should behave much the same, with one exception: StreamReader detects a byte-order mark, and GetString does not. That could matter only if the encrypt side writes one, and I'd still need to check that. For a test, an encrypt/decrypt round trip of a small binary array including 0x00 and 0xFF must come back equal, next to the existing UTF-8 "bytes" case.